When the host passes in new gadget objects that keep the same Ids, dragging a gadget still works on the old gadget object it first used. The move then lands on stale state. Each drag should act on the gadget that is currently shown under that Id.

Right now the pointerdown handler in DesktopGadgetLayer caches one GadgetDragHandle per gadget Id in _handles. It builds that handle only the first time and reuses it for every later drag, wrapping it each time in a fresh DotNetObjectReference. The handle holds the gadget object `g` it was built with. So if the host replaces its gadget objects but keeps the Ids, the cached handle still points at the old instance. MoveGadgetAsync then gets the stale gadget, even though the `g` just passed in is the current one. The cache assumes gadget identity never changes, and that assumption is wrong.

I considered a few fixes: updating the gadget inside the existing handle, or clearing _handles whenever parameters change. Building a new handle for each drag and overwriting _handles[g.Id] is simpler, because a reference is already created per drag anyway. I will keep the early return when no frame has been captured yet. What _handles is still used for beyond this, for example disposal, probably needs a look. A test should replace the gadget object under an existing Id, drag again, and check that the move reaches the new instance.